Hashing an empty stream currently returns an all-zero array of digest length rather than the real digest of empty input. Empty streams should produce the same hash as hashing an empty byte array directly, so the results are correct and consistent.

The stream-hashing method reads in 4096-byte chunks into a ByteArrayOutputStream. Inside the read loop it recomputes the hash over everything accumulated so far. The result variable starts as a fresh byte[DIGEST_LENGTH], so when the first read returns no data, the loop body never runs and the caller gets zeros. The existing comment admits this. A zero array looks like a digest but matches no input, so callers cannot tell it apart from a real hash.

The smallest fix is to seed result with this.digest(new byte[0]), the class's own hash of empty input. I prefer this over a post-loop check on output's size because it keeps the loop untouched. It costs one extra hash per call, which is cheap. I also update the comment. A test should check that an empty stream returns the same bytes as digest(new byte[0]), and that a non-empty stream still matches digest of its full contents.